The ActBreakBumpers graph logic uses a local called `iArrayCount` in the relays that fill the ActBreakCams list (First, Last, Random, AtIndex) and the Cam toggle target array (TurnOn, TurnOff, Toggle). The name is misleading. The value is the position the next element is written to, not a count of arrays. Nearby parts of this class are already getting clearer local names. These relays should read the same way so the class is consistent and easier to follow. Runtime behaviour must stay exactly as it is.

Each of the four AccessListGameObject relays on node 3 does the same thing. It fetches the ActBreakCams array through `property_ActBreakCams_Detox_ScriptEditor_Parameter_ActBreakCams_2_Get_Refresh()` and starts a counter at 0. If `logic_uScriptAct_AccessListGameObject_GameObjectList_3` has a different length from counter plus source length, it resizes the list. It then copies the source in at the counter's position and advances the counter by the source length. After that it calls First, Last, Random or AtIndex. The three Toggle relays on node 16 use the same kind of counter inside a nested block. If `logic_uScriptAct_Toggle_Target_16.Length <= counter`, they grow the target array to counter plus one. They then write `local_Cam_UnityEngine_GameObject` into the slot and post-increment the counter.

The counter is always a write offset into the destination array. `iArrayCount` suggests it counts arrays, which it never does, and the Hungarian `i` prefix clashes with the plainer names used elsewhere in the class. The sibling code in this partial class is moving to `index`, for example in `Relay_First_47`. Its comment already calls the value "the write offset for concatenating inputs". I want these relays to use the same word so a reader does not have to work out that two different names mean the same thing.

I considered going further. The copy-into-list block is repeated four times almost word for word, and folding it into a shared helper is tempting. I am keeping this to a rename. A helper would change the structure of every relay and cut against the other renames in this class, which keep the code's shape. That is a separate decision from naming. I also considered `offset`. I am choosing `index` because it matches the neighbouring relays and the toggle case, where it is literally the array subscript.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. In the toggle relays the counter sits inside an inner block under an outer block, so I need to check that no enclosing scope in those methods already declares `index`. In the list relays it sits at method level, and I need to check the rest of each method body for the same. A field called `index` would not cause a compile error, but it would make the code confusing, so that is worth a look too. The post-increment in `[index++]` and the trailing `index += ...` after the copy have no later readers. I am keeping them so the compiled behaviour is unchanged.

Nothing outside these method bodies refers to the local, so no callers need updating. The other renames in this class are handled alongside: `source` and `index` on node 47, `camera`, and `component` in the property accessors. Together they leave the class consistent.

A test should confirm behaviour is identical. With a camera source of some length N, `GameObjectList_3` should end with length N and hold the same elements in the same order before First, Last, Random and AtIndex run, and `GameObj_3` should be unchanged for a fixed index. For the toggle relays, an empty target array should grow to length 1, and slot 0 should hold the Cam object after TurnOn, TurnOff and Toggle. A plain compile of the project also checks for the shadowing problem.